The DBM entity classes disagree about which domain their primary keys belong to. PRAttivita reports none, and others report various unrelated values. All of them should report the ERP domain. They should also carry the standard LINQ table mapping for their table, so that domain-based resolution and LINQ tooling treat them consistently.

Right now PRAttivita carries only our own DbTableAttribute naming dbo.PRAttivita. Its key class returns Domain.None from the Domain property, with a comment saying the key belongs to no domain. The sibling entities are no better: Filiale, CRImpR, CGMovT_NumProt, CSUbicazione, VBCliente, PG and others each return a value other than ERP, such as Default, Module, DBM, Sharded or Context. Anything that routes or groups resource ids by domain therefore treats these tables inconsistently. For PRAttivita the fix is small. The key's Domain returns Domain.ERP, and the comment changes to match.

I'm also adding System.Data.Linq.Mapping.Table with the same Name as the DbTableAttribute, rather than relying on our attribute alone. Standard LINQ mapping only recognises its own attribute. The two names have to stay identical; a mismatch would be a quiet bug. Some files also switch their ChangeTracker switches to ChangeAction cases. It probably still needs checking which enum ChangeTracker.ChangeAction actually returns in this file. A test should assert that PRAttivita.PK's Domain equals Domain.ERP and that the reflected Table name equals "dbo.PRAttivita".